The scene built in code for the headless runner is missing several things the game scripts expect. Today the sky clouds only turn in a test that builds its own sky object. The in-game quest rows lack their text, tick and fade group. Result-panel and dialog placeholders sit loose under the HUD, so hiding the treasure box or a dialog leaves their texts on screen. The daily reward cards stay visible outside the daily panel. Please make the scene match what the game code assumes, so that `show` output and tests reflect what a player would actually see.

Today the scene builder sets up the camera with its look-at target and main character and then moves on to the sun. Nothing puts a SkyboxLayerCloud on the camera. The only place the cloud rotation is exercised is a test that makes its own "Sky" object with its own Skybox and material. I want the clouds on the camera, the way the game runs them. So I add a SkyboxLayerCloud to the camera's GameObject, register it in _managers under its type, and give it a Skybox with a fresh Material named "Skybox". The test then reads the component from Camera.main. It records the _Rotation before waiting and checks that the change falls between 3.6 and 3.8 times Speed across a 3.7 s wait. It no longer relies on a fixed speed of 100.

QuestRows currently makes three bare "QuestHud" objects carrying only a QuestHud component. QuestHud probably reads canvasGroup, text and iconComplete, and as things stand those fields are left null. Each row therefore gets its own CanvasGroup, a "text" child with a Text, and an "iconComplete" child with an Image that starts inactive. The two managers need different starting states. The challenge rows should show at full alpha. The in-game rows are faded in and out by code for the quest effect, so they start at alpha 0. A rowAlpha parameter covers both cases without a second builder.

The bigger problem is parenting. HudManager fields such as PanelResult, textTitle, RewardCoin and the iCloud dialog texts are all created flat under the HUD holder. When the code hides EffectTreasureBox or ReadyEffectPannel, it deactivates only that object, and the children stay active and visible. I considered building each one nested from the start, but they come from the generic placeholder loop. Reparenting afterwards, from a small table of child-to-holder names, is less intrusive. The table is ordered so that a holder's own holder is already set up, for example textCoinReward under RewardCoin under PanelResult under EffectTreasureBox. SetParent is called with worldPositionStays false. Some fields are GameObjects and some are Components, so a small reflection helper resolves either kind to a Transform. That helper throws if a name is misspelled, which I prefer to a silent miss.

The daily reward cards live under the HudDailyReward holder. That holder should sit inside hud.PanelDailyReward so the cards hide with the panel. The strip's countdown component itself stays where it is, so it keeps ticking. This has to run after MoveInto and the panel placeholders exist, so it goes at the end of the HUD setup.

Other places need a look too. A "Status" child elsewhere seems to be expected as lowercase "status" by code that finds it by name, so I rename it. The runner's show output should list images the code shows, so that tests can assert on paths like MainMenuHud/MainMenuNewHighScore. Tests that checked activeSelf directly can then assert on the show output.

Tests should pin down the following. The cloud rotation advances proportionally to Speed over game time. After the ready countdown, "ReadyEffectText" is gone from show. After closing the treasure, neither "EffectTreasureBox" nor "textTitle" appears. The new-high-score image shows under the main menu. The quest rows should also stay invisible in-game until the code fades them in.